Formulas need to keep their named inputs alongside the normative data they belong to, and that data has to be saved to and read back from XML. Right now NormativeData cannot carry those inputs, and XmlSerializer cannot handle it: it needs a parameterless constructor, and the public list of Revit elements is not serializable.

NormativeData exposes a public field Elements, a List of Autodesk.Revit.DB.Element. It also has a constructor whose comment says a null folder name keeps the default normatives subfolder and that an active UI document must be present. XmlSerializer needs a public parameterless constructor, and it will try to serialize every public field. Revit elements are live model objects and cannot round-trip through XML. So I mark Elements with XmlIgnore and add an empty public constructor. That constructor is meant only for serialization inside FormulaData, where only the items matter. I also add a public List of NormativeDataItem, the formula's named inputs, which requires a using for the FormulaCalculator namespace.

I am not rewriting the class into a separate DTO, because the formula data already wants to hold NormativeData itself. One edge case: an instance built by the parameterless constructor skips whatever setup the other constructor does, such as the library paths. Code that reads those paths from a deserialized object probably needs a look. Other public fields, such as CategoryId, will still serialize, so I should check that each of them is XML-friendly. A test should round-trip NormativeData with NormativeDataItems through XmlSerializer and check that the items survive and that Elements comes back null.